Several forms reach the project database through a bare `SQL_Datenbankzugriff` reference, while the open project's other shared state is already read through `Globale_Objekte`. Every caller should clearly use the one shared database access of the open project, so there is no doubt which instance serves them.

In frmMain, when the selected project name matches `Globale_Objekte.Projektname`, the code sets `Projekt_ist_geöffnet`. It then counts batches with `getBerechnungsdateiIndizes` and calculations with `getBerechnungenAnzahl("")` through an unqualified `SQL_Datenbankzugriff`. Other projects go through their own SQLite connection built from `DateiName`. The unqualified name probably resolves to the same object that lives in `Globale_Objekte`, but nothing at the call site says so. That is inconsistent with the `Globale_Objekte.Projektname` comparison a few lines above. It is also fragile if that shortcut goes away.

I'll qualify these two calls as `Globale_Objekte.SQL_Datenbankzugriff`. I'll do the same at the other call sites: frmMeßstapel, frmDatenaustausch, frmGPS_Messung, and the project list that checks `SQL_Datenbank.SQL_Connection`. I'm choosing full qualification over an import alias or a local wrapper because it matches the existing `Globale_Objekte.Projektname` style and leaves nothing implicit. Behaviour should not change. To check, the project still needs to compile, and a search should find no remaining bare references. The open project should also show the same batch and calculation counts as before.